The directory/table-of-contents drawing code still refers to enum members under their old names. It uses cFile.nLocation.Private, cDirFile.nType.Vok, and cTocItem.nSelectionType.Open/MouseOver/Closed. Those enums have been renamed elsewhere in the codebase, and other forms already use the new names. This file should follow the renamed members so the project builds again and the naming stays consistent. Icon choice, row height and colour behaviour must stay exactly as they are today.

The drawing routine picks icons from the file location and the directory-file type. The personal location switches between mimgLocationPersonalWeb and a non-wiki icon. The vocabulary type sets iHeight_px to cOS.Pix(1) and uses V3_DirVFNew for new files. For colours, it maps item state to a selection type: an open item gets the open value, a mouse-over item gets the mouse-over value, and anything else gets the closed value. That value is passed to BackgroundColor. Then, for level-0 folders when DirTocImagesVisible is set, the text colour is chosen differently: the open value on mouse-over and the mouse-over value otherwise. The enums were renamed, so every one of these references is now stale.

The fix is a straight rename with no change in logic. Private becomes Personal, and the mimgLocationPersonalWeb field already hints at that name. Vok becomes Voc. Open, MouseOver and Closed become All, Part and None, in that order. I need to keep that mapping exact. In particular, the level-0 text-colour rule must still use All on mouse-over and Part otherwise, and the comment describing it needs the new names too. I considered keeping the old names as aliases on the enums, but that would leave two vocabularies in use, and other files are already moving to the new ones.

Other switch arms, for the remaining locations and types, probably need the same check. Tests should confirm that each item state gives the same background and text colours as before, and that personal wiki files and new vocabulary files keep their icons and row height.